On the member edit page, a failed image upload shows a "上传失败！" alert but the handler keeps going and still saves the record, as though the upload had worked. Saved titles also go to the database unfiltered. A failed upload should stop the save, and titles should be cleaned like other user text.

Today, when saving the picture throws, the catch block writes an alert script with history.go(-1). Execution then falls through to computing pat from dirUp and building the insert or update. That means a row can be written pointing at a picture path that was never saved. Ending the handler right after the alert is the smallest fix. The alert already sends the user back, so nothing after it should run. The sibling page with the same upload block needs the same early return.

For the title, I pass TextBox1.Text through NtPublic.ReWords before binding @Title. That is probably the existing word filter used elsewhere, so stored titles get treated the same way as other user text. This applies on both the insert and the update path. A test should force the upload to fail and confirm no row is written or changed. A second test should confirm the stored title equals the ReWords output.